The scene builders for Act Three, and likewise those for Act Two, the road and Act One, create objects whose scripts play named animation clips. Right now these objects get either a bare Animation component with no clips or no clip registered at all. Examples are the Marker, the breakdown bike camera origin and rig, the shuttle riders and Conway's whiskey shot in the distillery ending. When a script asks for a clip by name, there is nothing to play. The built scenes should carry every clip that their scripts reference, with sensible lengths, so the tests can run the same code paths the real game runs.

At present the Act Three builders call AddComponent<Animation>() on the Marker, on the BikeCameraOrigin and on the BikeRig, and leave it there. The component has no clips. The shuttle character builder registers only the walk and sit clips, such as name+"Idle" and name+"SitLoop", not the mount, dismount or steering clips. The distillery ending sets up DistilleryEnding with conway but never gives Conway a "ConwayWhiskeyShot" clip. Probably each behaviour script looks clips up by name, through something like animation["X"] or Play("X"). That lookup either returns null or does nothing, so the test harness skips or breaks whole stretches of cutscene logic.

Sibling builders are to use a Scenes.Anim helper as well, and I'm routing everything through it. It takes a game object, a length and a list of clip names, and returns the Animation. Act Two will use its return value to set wrapMode, so the helper presumably reuses an existing Animation component instead of adding a second one. That matters here, because in the shuttle builder the object already has clips added by hand when I append the shuttle clips, and on Conway in the ending the character probably has an Animation already. I should confirm that Anim reuses the component rather than adding another. Writing AddClip calls inline at each site would work too, but that is noisier and would drift between acts. A single helper keeps the clip naming consistent.

For lengths I'm using 1f for almost all clips. The exception is the bike rig's "BreakdownDriveBy" and "BreakdownPullUp", which get 10f. The breakdown sequence probably waits on the clip length, and a one-second drive-by would cut the sequence short relative to the timing the script expects. The clip names have to match exactly the strings the scripts use: "Marker"/"MarkerHit", "BreakdownSpin", the six Shuttle* clips and "ConwayWhiskeyShot".

The same pattern has to be applied in Act Two, Act One, the road builders and the tests that build markers or road props by hand. Tests should check that each built object exposes the named clips, for example animation["MarkerHit"] being non-null. They should also check that running the breakdown, the shuttle and the distillery ending for a few frames no longer hits a missing-clip path.